The mission-start helper in our test game driver presses the first drawn button twice to get past the briefing and details screens. This breaks silently if the button order or count changes. Tests should press the intended buttons, the briefing button and the details start button, and each click should leave time for its effect to show before the test continues.

Right now the mission setup calls `Click(Button(0))` twice. `Button(0)` is just the first entry of `Drawn("button")`, so whichever button happens to be drawn first gets clicked. Nothing ties that to the briefing or the start button, and a layout change would send the test down the wrong path. A drawn button's `text` seems to hold its texture name, so I can look a button up by that texture and click it, rather than relying on its position. A small `Press(texture)` helper does this by finding the drawn entry with kind "button" and matching text, then passing it to the existing `Click` overload that takes a `GUI.Drawn`, which probably uses its coordinates. If no button matches, `Find` returns null and `Click` will probably throw. That is fine in a test, because it fails loudly, but the message could be clearer.

`Click(x, y)` currently holds "mouse 0", runs a frame, releases, runs a frame, then checks `Engine.Errors`. The existing `Key` helper already does the hold, frame, release, frame sequence. So `Click` can call `Key("mouse 0")` and then run one extra frame, letting whatever the click triggered render before the error check. Its comment should describe that extra frame.